The language combo box setup in this form's designer code is hard to follow. The grid column for "ID" lives in a local called resourceUltraGridColumn1, while the "Language" column lives in ultraGridColumn1. But the resource keys they read are "ultraGridColumn1.*" for the ID column and "ultraGridColumn2.*" for the Language column. So each variable's name disagrees with the resource entries it uses. Local names should follow the usual designer numbering and match their resource keys. The combo box must look and behave exactly as it does now, and the designer should keep handling the form cleanly.

Right now InitializeComponent declares two UltraGridColumn locals for cmbLanguage's band. resourceUltraGridColumn1 is built with the key "ID". It reads Format, MaskInput and NullText from the "ultraGridColumn1.*" resource entries and its caption from "resource.Caption". It sits at VisiblePosition 0 and is hidden. The second local, ultraGridColumn1, is built with "Language". It reads the "ultraGridColumn2.*" entries and "resource.Caption1", sits at VisiblePosition 1 and has Width 141. Both go to ultraGridBand1.Columns.AddRange in that order.

The problem is naming, not behaviour. The name ultraGridColumn1 points at the Language column, yet the resource entries named ultraGridColumn1 belong to the ID column. Anyone reading or editing this block can easily put a property on the wrong column. The prefix "resource" on the first local has no clear meaning. The designer also tends to tie variable names to resource key names when it reserializes. Names that disagree with the keys are probably a source of churn, or of entries that get lost or duplicated the next time someone opens the form. I'd rather not find out which.

The fix is a straight rename. The ID column becomes ultraGridColumn1 and the Language column becomes ultraGridColumn2. Every local then matches the prefix of the resource keys it reads, and the nearby ultraDataColumn1 and ultraDataColumn2 locals already follow that numbering. I could instead change the resource keys to match the current locals. That would mean editing the .resx entries and the GetString calls together, and it would leave the odd "resource" prefix in place. Renaming the locals touches only this file and brings it back to the shape the designer itself produces.

Order matters here. The old name ultraGridColumn1 is being reused for a different column, so I must rename the ID column and the Language column in one go. A half-done edit would compile and quietly swap which column gets Hidden, the width and the captions. Every property must stay with its column after the rename. ID keeps Hidden = true, VisiblePosition 0 and the "ultraGridColumn1.*" and "resource.Caption" lookups. Language keeps VisiblePosition 1, Width 141 and the "ultraGridColumn2.*" and "resource.Caption1" lookups. The AddRange call must list ID first and Language second, as it does now. None of the resource key strings change, so the .resx needs no edits.

The same mismatch shows up in other places, and I'll fix those too. In RAMCodeEditor, the ultraDataSource1 "ID" column is held in a local named veCommentColumn. It goes back to ultraDataColumn1, in both the declaration and the AddRange call. In the main form, a property getter casts the result of ultraDockManager1.ControlPanes[this.ComplexityReport] to DockableControlPane. I'll drop that cast, assuming the indexer already returns that type. This is probably so, but I need to confirm it against the Infragistics version we reference before relying on it.

There's little logic here to unit test, so verification is mostly about keeping behaviour the same. The build has to succeed. At run time, cmbLanguage should still show only the Language column, with the ID column hidden, DisplayMember "Language", the same column width, and captions read from the same resources. Opening and saving the form in the designer should leave the resource keys unchanged and should not bring back the mismatched names. The RAMCodeEditor data source should still expose its single ID column, and the complexity report pane getter should return the same pane as before.